The member names of the passive skill category enum no longer match the behaviour classes that the factory builds from them. Names like クリティカルダメージUp map to PassiveSkillCriticalUp, and スタックダウン無効 maps to PassiveSkillInvalidCountDown. A few names, such as 飛今の静寂, 変動の静寂 and バーストが苦手, give no hint of what the skill does. Reading or extending the factory means translating between two vocabularies. I want each category name to match the concept its behaviour class implements, with no change to which behaviour a category produces.

The factory switches on passiveSkillMaster01.Category and returns one behaviour object for each of fifteen PassiveSkillType members. Every other value returns null. Each case but バーストが苦手 carries a trailing comment that restates the long descriptive name. The two バーストゲージの満タン1G categories are listed explicitly, but they fall through to default and return null, so they behave exactly like unknown categories. Their only purpose there is documentation.

The problem is naming drift. The enum members read like spec descriptions, for example 相手特定属性攻撃力低下 and エネミー連撃ダメージ無効. The classes they produce use short concept names: ElementResistance, EnemyLinkBreaker. Some enum names, such as 飛今の静寂 and 変動の静寂, are unclear about what they mean. Only the class they map to, InvalidRangeAttack or InvalidWall, reveals the effect. I plan to rename the members to track the classes. That gives 属性キラー, 属性耐性, バーストゲージアップ, クリティカルアップ, 盾ブレイカー, リンク破壊, アンチ状態異常, オーラギミック, サークル無効, クリティカル状態異常付与, スフィア無効, カウントダウン停止, バースト防御, 遠距離無効 and 防御貫通. Each mapping to a class stays exactly as it is. I'll keep the old descriptive text as the trailing comments, so the spec wording is still searchable next to the new names.

The alternative would be to rename the classes to match the enum. That would spread long spec phrases into type names used all over the battle code, and the class names are already the clearer vocabulary. A separate lookup table or attribute would keep the old enum names, but it adds indirection without fixing the readability issue. A plain rename is the smallest change that removes the mismatch.

For the two gauge categories, I'll drop the explicit empty cases. A short comment will say that any category without a case gets no behaviour object and returns null. Runtime behaviour is unchanged, because default already returned null for them. I still need to check whether those members survive in the enum or are renamed. If code elsewhere handles them directly, such as gauge logic outside this factory, that code must keep compiling under whatever name they end up with.

The rest of the work is in other files. The enum declaration changes, and every reference to the old member names must follow. I expect most of those to be compiler-enforced. The riskier part is anything that isn't. If master data stores the category by integer value, the rename is harmless as long as the underlying values stay the same, so I'll keep the explicit values or ordering intact. If anything parses the category from its string name, through Enum.Parse, JSON with string enums, or editor-serialized assets, the old names would stop resolving. That needs a look before I consider this safe to ship. Logging or UI that prints the enum name would also change its output.

A test should pin the mapping itself. For each category, it should build a master record, call the factory and assert the concrete type of the result: 属性キラー yields PassiveSkillElementKiller, 防御貫通 yields PassiveSkillInvalidWall, and so on. It should also assert that an unmapped value, including the gauge categories if they still exist, returns null. If master data is loaded by value, a second check that the numeric values of the renamed members are unchanged would catch accidental reordering during the rename.